Several inventory operations cannot be reached over the REST service even though the service class already has code for some of them. Clients cannot create, update or delete quantity discounts or client inventory quotas through InventariosDctosSaveChanges and ClientesInventariosCuposSaveChanges. They cannot list a product's discounts with InventariosDctosGet?idInventario=…, and they cannot call the asynchronous InventariosFillsCombos_Async lookup. The front end needs these endpoints to manage discounts and quotas and to fill product combos. They should follow the same JSON conventions and verb-per-action style as the other entity endpoints.

Today this part of the service contract declares InventariosFillCombosByIdTipo, several other operations, and a lone EndInventariosFillsCombos_Async with no attributes. The service class already has InventariosDctosGet, and its comments describe the begin half of an APM pair whose IAsyncResult goes to EndInventariosFillsCombos_Async. The contract declares neither. WCF only exposes interface members marked with OperationContract, so these methods exist in code but have no endpoint. The End method is probably ignored too, because there is no matching Begin on the contract to pair it with.

The fix belongs in the contract. For InventariosDctosGet I declare a GET with the query template idInventario={idInventario} and an Int32 parameter, returning the NoRef collection the implementation already builds. For the async lookup I declare BeginInventariosFillsCombos_Async with OperationContract(AsyncPattern = true). Its parameters are disable, campo and TiposInv, followed by the AsyncCallback and state object. The End method stays as it is, without attributes, because that is how WCF expects the APM pair to be written. The GET template binds disable, campo and TiposInv from the query string.

For saving discounts and quotas I follow the shape the Clientes Zona1 contract uses. There is one URI per entity, and the HTTP verb selects the action. POST maps to _CREATE, PUT to _UPDATE and DELETE to _DELETE. Each takes a Bare JSON body of the NoRef entity and returns ModificacionUI_V2. The other option the codebase suggests is a single SaveChanges operation with an action flag or a wrapped body. That would leave these two entities inconsistent with every other entity endpoint and with the clients already written against the verb style. WebHttp can route the same UriTemplate to different operations when the methods differ, so the shared URI is fine.

There are a few edge cases. DELETE carries the entity in a JSON body. Some HTTP clients and proxies drop or refuse bodies on DELETE, so the callers need a look to confirm they send one. A non-numeric idInventario fails query-string conversion before the method runs, rather than returning null. According to its comment, the Begin implementation returns null on error without starting the callback. That leaves the asynchronous path with no result to hand to End, and it still needs checking how WCF behaves then. I am not changing that behaviour here.

Other code has to match. Every member I add to the interface must exist on LansazoServiceRest, or the build fails. InventariosDctosGet and the Begin method are already in the class. The three discount save methods and the three quota save methods still need to be checked there and written if they are missing. Clientes_Inventarios_Cupos_NoRef and Inventarios_Dctos_PorCantidades_NoRef must be serializable data contracts. Alongside this, the class is being split into smaller partial files, such as the ones for GetDctoProducto and InventarioDetalladoGet. That split only moves code, and the contract does not depend on it.

Tests should cover routing and the wire format. A POST, PUT and DELETE to InventariosDctosSaveChanges with the same JSON body should each reach the matching _CREATE, _UPDATE or _DELETE method. The same holds for ClientesInventariosCuposSaveChanges. A GET to InventariosDctosGet?idInventario=… should return a JSON array for a product that has discounts. A GET to InventariosFillsCombos_Async with all three query values should complete through the Begin/End pair and return the product list. The service host should also be checked to confirm it starts with the contract loaded.